When a logger's histogram reply arrives cut short (fewer bins than expected and no time stamp), viewing the latest graph fails on an unhandled error instead of coping with it. It should instead show the usual "histogram incomplete" message once. It should also keep whatever bins did arrive and still count that histogram for the logger in the list. The operator can then carry on without the app breaking. Each logger row in the list should also fill every column it shows, not just the first three.

The histogram parsing loops already catch ArgumentOutOfRangeException and show Grph_HistIncomplete_Msg. Indexing straight into args.completeBytes past the end of a short reply throws IndexOutOfRangeException instead, and nothing catches it. The same gap exists in the block that reads the RTC time for iHisto. That block catches only ArgumentOutOfRangeException and shows its raw message. So a truncated frame escapes the handler completely.

In both bin-reading loops I want to catch IndexOutOfRangeException, show the same incomplete message, and break. If I only reported and kept looping, every later bin would be out of range too, and the user would get the box many times over. Around the time read, a missing time field is not worth a second message because the user has already been told the reply is incomplete. I'll fall back to DateTime.Now so that iHisto still gets a time, and execution still reaches iHisto.SetData(histo) with the partial bins. That keeps the histogram stored and counted.

The logger rows are built with three columns. Later code probably writes to sub-items 3 and 4, so I'll create five entries and leave the last two as empty strings. That way those indices exist from the start.

A test should feed a histogram reply holding only 20 of the 100 bins and no time. It should check that the incomplete message appears, and that the logger's count column becomes "1". A second message box should follow, because a 20-bin graph is not drawn.